Police units do not move yet: a unit sent to a map point stays put, so it never drives along the roads, never reaches the point, and its path line never shrinks. Ground units should follow the road path to the target, trimming their line as they go, and arrive.

The shared follower's MoveTo is now meant to walk the planned path node by node, calling moveToStep for each node and then for the target. In the ground follower, though, moveToStep is private. The base loop would therefore use its own plain step and skip the ground version, which records attachedToNode and keeps the path line's last point moving with the unit. Turning the ground method into a protected override of the new virtual moveToStep lets one shared loop drive both air and ground movement. That is better than giving the ground follower its own copy of the loop, and it fits that MoveTo itself is no longer virtual.

When a new path line is fetched, the ground follower should also set pathSize to the path's count. The shrink logic that uses pathSize then probably starts from the full length for each new path rather than a stale one. A test should check several things: the path has more than two nodes and each node connects to the next, the line starts with as many points as the path, the line has fewer points after some frames, and the unit ends exactly on the target in the PATROL state.